On Mono, a group that has just been saved in the functional tree cannot take children straight away. Its child lists stay filtered as they were while the row was new, so a function added under it at once does not end up where it should. The current functional tree test avoids the problem: it adds the function under the installed group and creates the new "条码" group only afterwards. The test should follow the real workflow instead. It should create and save the group, then add a function with its permission under it without reopening the form, and check that both are stored under that group.

The test today focuses tree.Nodes[0].Nodes[0], the installed group, runs AppendFunc, and fills in the function and its CanOpen permission. Only after saving does it focus the root and run AppendGroup for "条码". Its assertions match that order. The join over the functional row, its node and T_Permission_Schema returns "基础资料" as the group name, and after the form is reopened "物料" sits at Nodes[0].Nodes[0].Nodes[0]. The path a user takes most often is never exercised: a new group, saved, then a function added to it while it is still focused.

That path is where the behaviour breaks. On Mono, BindingSource reports a new row as current again only at its EndEdit. The save runs that EndEdit with row events switched off, so child sources filtered while the group was new keep that filter. I am fixing this in the data source's end-edit path. It records whether the current row view was new and how many current-changed events had been raised. If the row was new, that count changed, and row events may be raised again, it calls UpdateChildSourceList on each child source. The report designer test gets the same treatment: it adds a parameter to a report just saved, with no close and reopen.

In this test I move the group block to the top. It focuses tree.Nodes[0], runs AppendGroup, fills in the names and image, and saves. AppendFunc then runs with no refocus, because the saved group should still be the focused node. That is exactly what the test needs to pin down. Reopening or refocusing between the two steps would hide the stale filter again.

The assertions move with the new order. There is still exactly one dialog and one "条码" row under root. The single saved function joins to the group "条码", still has key Func_Items, and still has permission CanOpen. After reopening, "物料" is expected at Nodes[0].Nodes[1].Nodes[0], since the new group sits after the installed one. The stated root-level layout of the tree is my assumption, and that index depends on sibling order, which still needs a look.